The resistance panel test only checks that a "Physical" row appears with the value the server sent. It says nothing about the other resistances or the order the rows are in. Because it plays a human, the character probably has at most one nonzero resistance, so sorting is never exercised. I want the test to confirm that the panel lists every nonzero resistance the server reports, each with the right value, sorted by name without regard to case. The test helpers also need a way to choose the new character's race.

The test subscribes to ServerToClient.Stats before the panel. It stores only the RESIST_PHYSICAL value, plays a new character with the default human_player race, and waits for a "Physical" row in lvResistances. It then compares that row's second column with the stored value plus " %". That leaves two gaps. It ignores every other resistance. And with a human, the list probably never holds more than one row, so nothing shows whether the panel sorts. The test name also promises only listing, not ordering.

The fix is a character that starts with several resistances. I'll add a race parameter, defaulting to human_player, to PlayNewCharacter and to the Play wrapper. Play passes it through, and the create-player call sends "race " + race. Existing callers keep their behaviour. This test then plays troll_player.

In the Stats handler I'll record every stat from RESIST_PHYSICAL through RESIST_BLIND in a ConcurrentDictionary keyed by CharacterStats, because events arrive off the test thread. I'm assuming the enum is contiguous over that range; it needs a check. Stats arrive in pieces, so the wait condition is that the player's Level is above zero and the row count equals the number of nonzero recorded values. That implies zero resistances get no row, which I should confirm against the panel.

I'll also assert more than one row, so the order check means something. The expected rows are the nonzero entries mapped to their GetDescription text and value + " %", ordered by StringComparer.OrdinalIgnoreCase. That comparer is my guess at how the panel sorts, and a mismatch would show as a failure. The assertion compares them in order with the (Text, SubItems[1].Text) pairs from the list. The test gets renamed to ListsTheServersResistancesInNameOrder.